Hovering some mutation entries shows no tooltip. This happens when the component or graphic lookup comes back empty, so the tooltip never gets added or the raycast target is never enabled. Tooltips should attach reliably on every target, so players can read what each mutation does.

Attach currently uses the null-coalescing operator on GetComponent results. For UnityEngine.Object, ?? checks for a true C# null and ignores Unity's overloaded equality. A missing or destroyed component can come back as a "fake null" object that compares equal to null under == but is not null to ??. In that case the AddComponent fallback for MutationTooltip never runs, and hover refers to a dead object. The same applies to the Graphic lookup: GetComponentInChildren is skipped, and the later graphic != null check then fails, so raycastTarget is never set.

The fix is to split each lookup into an explicit == null test that goes through Unity's operator, then fall back. The ?. operator has the same problem, so I avoid it too. The rest of Attach stays as it is. A test should pin down two cases: attaching to a fresh object adds exactly one MutationTooltip, and a Graphic that exists only on a child ends up with raycastTarget enabled.